The AppInfo field that says where an app was found is named RegPath, but it holds no registry path. It holds display text, either "your user folder" or "Program Files", and only a comment explains this. Anyone reading the list view, the details pane or the tests is misled by the name. The field needs a name that says what it holds. Detection results and the text users see must stay exactly as they are.

Today Launcher.Detect clears the detected fields, then checks three views in order: the 64-bit machine view, the 32-bit machine view, then the current user's 64-bit view. On the first key with a non-empty DisplayVersion it sets RegPath to "your user folder" for the CurrentUser hive and "Program Files" otherwise. The comment "RegPath holds text for display, not a registry path" is there only because the name suggests something else. Renaming the field to InstalledIn fixes the name itself, so the comment can go. I'm not switching to an enum or a boolean. The UI shows the string directly and compares it to "your user folder", so a rename keeps behaviour identical and the change small.

The field is public, so every reader has to follow. That covers the reset line in Detect, the assignment, the list item column (which uses an empty string when null), the "Installed: version … (…)" detail line, and the per-user check that adds the older-copy note. The registry test that asserts "Program Files", "your user folder" and null after removal switches to the new name. The assertions stay the same, which shows nothing changed: the machine-hive value, the fallback to the user hive, and the reset to null after uninstall. Any other references elsewhere in the project still need a search before I finish.